When a circular bar polyline is created while the user is working in a paper space layout, it still lands in model space. It should be added to whichever space is currently active, so that drawing bars from a layout puts them where the user is working.

Right now the routine opens the database's BlockTable for read and then, through topTransaction, opens the ModelSpace record for write and appends the new polyline there. It does this no matter what the active space is, so a bar drawn while the user is in a layout ends up hidden in model space. The fix is to append to the record behind database.CurrentSpaceId instead. That also makes the BlockTable lookup pointless, so I drop it. The null check on topTransaction has to stay, because AddNewlyCreatedDBObject still needs the transaction.

One thing I notice is that the new open goes through CurrentSpaceId.GetObject, not through topTransaction.GetObject. The old BlockTable open already worked this way, so this probably relies on the top transaction anyway, but that still needs a look. I should also check whether other bar-creation paths hardcode ModelSpace in the same way. A test should draw the bar with a layout active and assert that the polyline's owner is that layout's block record, and then repeat the check in model space.